The parameter info collections for SMPP PDUs (header, optional and mandatory parameters) can currently be changed by any caller. These collections describe fixed, cached PDU metadata, so outside code should not be able to add to them. They should be read-only to consumers, while the library can still build them internally.

Right now the header property builds a new SmppParameterInfoCollection from four separate entries taken from _ParamInfos, in header order. The optional and mandatory properties lazily fill cached collections by calling the public Add for each entry in ParameterInfos whose Type matches. Because Add is public and the cached instances are returned directly, a caller can append to them and corrupt what every later reader sees. I am making the collection read-only to the outside: its public Add goes away, and an internal InnerAdd is kept for filling the collection inside the assembly. Its constructor takes an array of SmppParameterInfo instead of separate arguments, so the header property passes its four entries as an array.

Copying the collection on every property read would also protect the caches, but it costs an allocation on each read and still leaves a public Add that does nothing useful. Hiding the mutator fixes the cause. Other code in the project that calls Add or the old constructor probably needs updating too, and that still needs a look. The header property still assumes _ParamInfos holds at least four entries. Tests should check that the optional and mandatory collections contain exactly the entries of the matching Type, in order, and that the header collection holds the first four entries.